When modifying a Philips Hue light's app/ambient info and no connected gateway is found, the request is silently dropped. The view then stays busy forever and the user can't retry. The view should recover and show the usual error popup.

Right now the method looks up the connector with `gateywayUid.GetConnectedDomoticGw()` and calls `ModifyAppInfo` through a null-conditional. If no gateway is connected, nothing is sent and no response ever arrives. The existing comment admits that `IsBusy` stays true and the accept guard stays set. The handler subscription to `IPConnectorBroker.Instance.OnModifyAppInfo` also lingers. Probably it was registered earlier in this method, before the request, so it would catch a later, unrelated response.

I'll replace the null-conditional with an explicit null check. On null I unsubscribe `OnModifyAppAmbient`, set `_viewModel.IsBusy` to false, call `ShowErrorPopUp()` and return. This mirrors what the failure path in the response handler presumably does. The accept guard still needs a look. If it isn't cleared by resetting `IsBusy`, it has to be reset here too. A test should run with no connected gateway and check that `IsBusy` is false, that the error popup appears and that the handler is no longer subscribed.